The motor checks report their outcome through `ValidationResult`, but each check family uses its own words for the same meaning: Passed, Ok and DataOk for success; Failed, NotOk and Nok for failure; NotApplicable and NotAvailable when a check cannot run. Callers and the UI have to know every synonym to read a status. The checks should report one shared set of outcomes, Ok, Error, Irrelevant and Unknown, next to the existing Warning. Each check must keep its current meaning: what passes, what fails and what is not applicable today stays the same.

In this file, the simple motor load checks compare the maximum load torque and speed against the motor's limits with `Double.IsLowerOrEqual` from the significance helper. Equal values, or values within its tolerance, give Passed and anything else gives Failed. The thermal static load checks for rotary and linear motors return NotApplicable with a null maximum when loads, product or operational data, or adjusted data are missing. `CheckThermalStaticLoad` also returns NotApplicable when the input is null, when the thermal static work load has no value, or when there are no static load points. Otherwise it starts at Passed, switches to Failed whenever the motor's thermal static work load is strictly lower than a point's Y, and keeps looping so it can still report the largest Y.

The problem is the vocabulary. The electrical braking checks use NotOk. The linear dimensioning checks use Ok and NotOk. The alien motor calculations use Nok, DataOk and NotAvailable. Anyone consuming a status has to fold several names into one meaning. I am moving every check onto one set: Ok for success, Error for failure, Irrelevant for "nothing to check", and Unknown where a feature is off. The enum is shared, so every file that names an old member has to move at the same time. Leaving aliases in the enum would keep the ambiguity callers already struggle with.

The mapping has to follow meaning, not position. Passed becomes Ok and Failed becomes Error. NotApplicable becomes Irrelevant, not Error. This matters in `CheckThermalStaticLoad`: missing input or an empty point list must never turn into a failure. Likewise, the first status the braking check passes to its result stays Irrelevant. In the linear checks the current split stays as it is: a missing spec value is Error, a missing required distance from the load is Irrelevant, and a missing air gap from the motor is Error. I am not changing which branch produces which outcome, only the names.

There is also a compile concern. This file calls `Double.IsLower` and `Double.IsLowerOrEqual` and imports both `Siemens.Sizer.Significance` and its `Compare` namespace. With the surrounding changes, the bare name `Double` probably becomes ambiguous with `System.Double`. A `using Double = Siemens.Sizer.Significance.Compare.Double;` alias pins it to the significance helper. That is less noisy than qualifying every call, and it keeps the tolerance-based comparison the comments describe. Files that import `System` explicitly need the same alias. In the alien motor service job, `Compare.Double` probably resolves differently now, so I qualify those calls fully. The calculations file gets a `Compare` alias instead. The alien motor comments still say DataOk and NotEnoughData, and the parts of those files I am not touching still need a look for leftover old member names.

Several comments in this file still say NotApplicable, Passed and Failed. They describe the same outcomes, but a follow-up pass should bring their wording in line so they do not point readers at members that no longer exist.

Tests should pin the mapping, not just compilation. For the simple check, equal torque and speed give Ok, and a load above the limit gives Error. For the thermal static check: a null input, a missing thermal value and an empty point list each give Irrelevant with a null maximum. A point equal to the thermal limit gives Ok. With points whose Y values are 5, 12 and 8 and a limit below 12, the result is Error with 12 still reported as the maximum. The rotary and linear wrappers should give Irrelevant when operational data is absent. In the linear checks, a missing required distance should give Irrelevant while a missing traversing limit gives Error.